On a Rewired joystick, only buttons 1 to 4 (first button, second button, scroll up, scroll down) reach the multi-device manager. Button 5 does nothing. It should act as the QR code scanner key, so joystick players can use the scanner action in their own seat's lobby like other devices can.

JoystickRewiredModule maps Rewired buttons to a fixed array of ECustomInputCode values by position. Buttons 1 to 4 become FirstButton, SecondButton, ScrollMoveUp and ScrollMoveDown, and every change in the frame is reported. A fifth button has no entry, so a joystick cannot send QrCodeScanner. The fix is to append QrCodeScanner as the fifth element. That keeps the index-to-button convention, needs no separate special case, and leaves buttons 1 to 4 where they are. The class summary has to say buttons 1 to 5. I should check how the update loop iterates, probably over the array's length, so the new entry gets polled and reported without other changes.

The lobby-side clicks and bet refresh are changing alongside this, but they are separate. A test should press joystick button 5, then button 2, on seat 2 while seat 1 uses a mouse. It should assert that seat 1 stays in the Lobby and that only the joystick's seat reacts, which shows the scanner key is routed per device.